The screen code relies on a set of helper calls with short, meaningless names such as ck(), cl(), cm() and cj(). They decide whether historical trends can be pasted, restored on undo or kept during product conversion, and whether data logger key tasks survive. Nobody can tell what any of them returns without tracing it, and comments have to explain every use. I want these calls to have names that say what they answer: the historical tag count, the logged tag IDs, whether the logger holds all PLC tags, and the tag check. Behaviour must stay exactly the same.

Today the screen's conversion routine fills DataLoggerGroupTagIds from this.cl() and HistoricalTagFlag from this.ck(). Both are read once, before any shape is removed, and reused for every historical trend. When the destination model has no trend support, a trend is deleted only when HistoricalTagFlag is 0. Screen__getHistoricaltagId, the handler for the BitWizard and WordWizard _getHistoricaltagId events, just returns ck(). The logger start and stop key tasks are marked deleted when the destination supports a data logger and this.ck() is greater than 0. The paste, drag-drop and undo code in other parts of the class use the same ck(), plus cm() and cj().

Nothing here is functionally wrong. The problem is that the names say nothing, so every caller carries a comment explaining what ck() means. The handler already uses the event name _getHistoricaltagId. So I rename ck to _getHistoricaltagId, cl to _getLoggedTagID, cm to _getIsDataLoggerHasAllPLCTags and cj to _getTagId. This makes the member match the event it serves. I prefer that to adding wrapper methods with good names around the old ones, which would leave two names for one thing. I also prefer it to keeping the short names and adding more comments, because the comments already show how much explanation the short names need.

The change must be purely a rename. HistoricalTagFlag still has to be captured before any shape removal. The == 0 and > 0 tests must keep their exact form. The value the handler returns must be unchanged. Comments that mention ck() need to name the new member, or they will point at something that no longer exists.

The rename also has to reach the definitions of these members, which are probably delegates or events. It has to reach anything that subscribes to them, and the paste, drag-drop and undo code in the other partial files. Separately, CommonConstants is now a static partial class, so files that import it need `using static` rather than a namespace using. A clean build is the first check that no stale reference remains. After that, tests should pin down four things. During conversion to a destination without trend support, a historical trend is deleted when the historical count is 0 and kept otherwise. Logger start and stop tasks are dropped only when the destination supports a data logger and the count is positive. Undo does not restore historical trends when the count is 0. Pasting a historical trend is blocked when the count is 0.